In CabrioRoof.Set, the local variable `myCount` is vague: it holds the number of transport profiles for the chosen system. As part of a naming cleanup across the project, rename it so it says what it counts. The method must behave exactly as it does now.

Set reads `roof.transportProfiles[system].vector.z` into `myCount`. If `width` is above `minAdditionalArmWidth`, it raises the value to at least 3; otherwise it forces it to 2. It writes the value back, then subtracts 2 and passes the rest to `AdditionalBars.Set` together with half the width. So one variable holds the total profile count first and the number of additional bars afterwards. The name `myCount` describes neither, and that is the only problem here. The same kind of cleanup is going on in the distributor and project controller, where names like `returner`, `UIButton` and `undoS` get replaced.

I will call it `profileCount`, since that is what it mostly holds and what gets stored back on the roof. I could split it into a second variable for the additional bars, but I am keeping the single reuse to stay strictly a rename. No logic, bounds or conditions change, and nothing outside the method refers to the local. A test only needs to confirm that the stored profile count and the count passed to `AdditionalBars.Set` are the same as before, for widths on both sides of `minAdditionalArmWidth`.